Two things go wrong on the table selection screen. While a waiter is linking tables into a group, the refresh that runs every minute drops the links already made, so the group has to be built again. Also, when the share is not writable, the counter sale button gives no clear message. It should show the access error and leave no order open.

With association mode on, opening table 3 and then table 4 should make 3 the master of 4. The periodic `timer_Tick` probably reloads the tables from the share and so replaces the in-memory links of a group that is still being built. The refresh should keep a pending group's `TableMaster` values, or at least not overwrite them, rather than switching the refresh off during association. I still need to check how the reload merges with the local state. For `BarBouton_Click`, the counter sale probably goes ahead, or fails quietly, when the share's input folder cannot be written. It should show `Strings.AccessError` once and leave `Program.OrderConfiguration.Table` null.

For the tests, I can use the shared helper that dismisses modal windows and collects message box texts. The first test turns the toggle on, links tables 3 and 4, fires the timer, and asserts that table 4's master is still "3". The second test deletes `Share.In`, clicks the counter button, and asserts that exactly one message appears, the access error, and that no current table is set.